The device-reload code in the desktop shell page still guards the device lists against null before restoring the previous input and output selections. The lists are probably never null there, so the checks only add noise. The selection-restore logic should read plainly while behaving the same.

Before reloading, the code records the selected input and output device ids so the same devices can be reselected afterward. It reads InputDevicePicker.SelectedIndex and OutputDevicePicker.SelectedIndex and takes the Id from _inputDevices or _outputDevices only if the list is non-null and the index is at least zero and less than Count. Otherwise it uses null. I expect _inputDevices and _outputDevices are declared non-nullable and always assigned, which would make the null tests dead code. The compiler or an analyzer probably flags them, and they suggest to readers that the lists can be missing. I still need to check the field declarations and every assignment to be sure no path leaves either list null.

I will drop only the null tests and keep the index bounds check, because the pickers can report -1 or an index that no longer matches the list. A regression test should confirm that a -1 index and an out-of-range index still give a null id, and that a valid index still gives that device's Id.